The music/score system can crash or misbehave in a few situations. When the local audio source has no faction, for example a spectator or a player whose faction is gone, damage and death events throw because they look up the faction without checking that it exists. The per-frame update already handles this case quietly. A damage event with no target can also crash the tempo code. Separately, the reset path swaps out the damage-event list that other threads lock on, so those threads can end up holding the wrong lock. These handlers should tolerate all three cases without errors.

Today the reset code replaces `_damageEvents` with a new list while holding a lock on the old one. Any thread already blocked on `lock (_damageEvents)` gets the old instance once it acquires the lock, and any later thread locks the new one, so two threads can be inside what should be one critical section. The fix is to keep the same list object and call `Clear()` on it under the lock. Then every lock statement refers to one monitor for the life of the object. I should check that nothing else reassigns `_damageEvents`. Making the field readonly would enforce that, but that is a wider change than I need here.

`OnDamageEvent` and `OnDeathEvent` both use the `Factions` indexer with `AudioManager.Use.GetLocalAudioSource()` as the key. That indexer throws when the key is missing. `Update` already uses `TryGetValue` and skips its work when the lookup fails. I'll copy that pattern into both handlers and return early, since damage and death can't be classed as friendly or enemy without a local faction. In `OnDeathEvent` I'll do the lookup once at the top and reuse `local` in the HQ check and the campfire check, in place of indexing twice. This doesn't change which faction is compared against. The early return also means the handler does nothing for a missing faction, even for branches that don't need `local`. As far as I can tell every score branch in that handler depends on the team comparison, but I still need to confirm that against the rest of the method.

In `OnDamageEvent` the friendly test passes when only `DamageFrom` belongs to the local faction, even if `DamageTo` is null. The `commander` flag is false when `DamageTo` is null, so the code then goes on to call `args.DamageTo.GetData()` and throws a null reference. Adding `args.DamageTo != null` to that condition skips the tempo adjustment when there's no target. The alternative would be to require a target at the start of the handler, but that could also suppress any later logic that only cares about the attacker, so the narrow guard is the more cautious choice.

Tests should cover four cases. First, raise a damage event and a death event while the local audio source has no faction, and confirm nothing throws and no score plays. Second, raise a damage event from a local-faction attacker with a null `DamageTo`, and confirm it doesn't throw. Third, confirm friendly and enemy HQ deaths still pick the right score event. Fourth, confirm that clearing `_damageEvents` during a reset keeps the same list instance.